In a Crossroads game, a computer-controlled Miyataka never stops at a temple. Her power opens the amulets after she gives at the temple, and then takes her back to the temple's choice, but the AI has no way through that loop, so it just steers her away from temples. As a result, computer Miyataka never uses her power, and nothing checks that a computer traveller can get through the amulets scene and still finish the game. Computer Miyataka should be able to visit a temple, pass through the amulets, and play on to the end.

Right now the station scoring in IAScript returns float.MinValue for any temple when Crossroads is on and the traveller is Miyataka. The existing comment says why: the amulets come after the temple, and she comes back to the temple's choice to give again, and a computer player has no use for an amulet. SceneOuverte also doesn't list sceneAmulets/cameraAmulets, so the AI wouldn't recognise that scene if it ever showed up. Instead of banning the temple, I'd rather let her go. When she's at the amulets she buys nothing and calls QuitCrossroadsTemple to return to the temple's choice. Her first gift has to leave a coin for the second one. So I cap dons at pc.piece - 1 while her ability isn't used this turn, and I keep the float.MinValue exclusion only for when she has fewer than two coins.

One edge case is the coin cap. Dons is already limited to min(pc.piece, 3), but with the new cap, with exactly two coins she gives one, then gives again. I also drop the PlayWithCrossroads check. I still need to look at how the plain temple behaves for her without Crossroads, to be sure the amulets branch can't be hit there.

For the test, I extend the end-to-end AI Crossroads game. I make player 3 Miyataka with ChoseCharacterPlayer and rerun DeterminerProfils so her profile matches. I add sceneAmulets to the scenes being tracked and expect six scenes seen instead of five. I record whether her stationActuelle was ever a Temple, and assert that it was. The game must still reach isGameOver within the time limit, which shows the temple-amulets-temple loop really ends.